In the report page designer, right-clicking a band or object on the page only brings up the workspace's general menu. It should bring up that object's own menu, the same one the report tree gives it. Also, dropping a data column onto a data band that has no data source leaves the band unbound, so it prints no rows. The band should pick up the column's source.

Today the right-button branch of the workspace's mouse-up handler always calls UpdateContextMenu and shows the workspace's own contextMenu, whatever is selected. The objects already supply their own menus through GetContextMenu, which is probably what the band structure window uses. So the fix is to ask Selection[0] for its ContextMenuBar whenever something other than the page is selected, and pop up its first item as a PopupItem at the screen point. That means adding the DotNetBar using. I keep the workspace menu as the fallback when nothing is selected, when the page is selected, or when the object returns null.

For dragging from the data tree, the drop code creates a TextObject with "[item.Text]" and leaves the band alone. When the target is a DataBand whose DataSource is null and the dragged item is a Column, I set DataSource to the column's Parent cast as DataSourceBase. I never overwrite a source that is already set. A test should check that a right-click on a band opens that band's menu, that a right-click on the page opens the workspace menu, and that dropping a column binds an empty data band to the column's source.